The font editor form's code has small redundancies that make it harder to read than it needs to be. The first character of the character text box is read by converting the whole string to an array first. The scroll panel's minimum size is rebuilt field by field from the picture box size. The select-tool mouse handler declares throwaway size locals. One line is indented with spaces instead of tabs. Please tidy these spots for readability and consistent formatting, without changing how the editor behaves.

Several spots in this form do more work than they need to. Where the editor needs the letter the user typed, it calls TB_Char.Text.ToCharArray( )[0]. That happens in the text-changed handler that fills TB_ASCII, in the add-letter path, and in the edit-letter path. Each call copies the whole string into a new char array just to read one element. A string's indexer returns the same first char directly, so TB_Char.Text[0] means the same thing and reads more plainly.

The empty-string case matters here. The ASCII handler already checks TB_Char.Text != "" before indexing. The add and edit paths index without a check in the lines I'm working with, so they probably rely on the buttons being disabled when the box is empty; I'll leave that as it is. For an empty string, both the array form and the indexer throw IndexOutOfRangeException, so swapping them changes nothing about when or how they fail. The list box entries also build their text from that char. Since the same char value goes into the same concatenation, the "Letter: ..." strings come out identical.

The two places that load an image set PB_Editor_Window.Size and then assign PN_Editor_Window.AutoScrollMinSize as a new Size built from that size's Width and Height. Size is a value type, so assigning PB_Editor_Window.Size directly gives the panel its own copy with the same dimensions. I considered building it from ImageWidth and ImageHeight instead, since the picture box size was just set from them. Reading the picture box size states the intent better: the scroll area should match the picture box. The second occurrence is also indented with spaces while the rest of the file uses tabs, so I'll fix its indentation to match the line above it.

In the mouse-move handler for the select tool, sSize and sSize2 are declared at the top of the block. Each is assigned in exactly one branch and used once to build rSelect. Each is only used on the line right after it is assigned, so I'll build the Size inline in the Rectangle constructor and drop both declarations. The two conditions stay exactly as they are. The first covers pSelectEnd strictly up and left of pSelectStart, and the second covers it strictly down and right. Both still use pSelectStart as the location, and each size is still the same difference of coordinates. When neither condition holds, rSelect is not touched, same as now. This is a readability change only, and I'm deliberately not changing selection geometry in the same pass.

Nothing outside this form needs to change. The edits touch only local expressions and one declaration block, not any field, method signature or file format. The save and load code that reads the entry count and the image data is left alone.

There is probably no automated harness around this WinForms form, so checking is mostly manual. A check should confirm four things. Typing a character still fills TB_ASCII with its numeric code, and clearing the box still takes the else branch. Adding or editing a letter stores the same Letter in the CFont and produces the same list box text. After loading an image, the panel's AutoScrollMinSize equals the picture box size. Dragging a selection in both diagonal directions should give the same rSelect as before.